The WhComm communication contracts now carry their own enum types, such as the transponder design, instead of reusing the data model's enums like Bauform. In the data layer, the named parameters of the battery-state record for active keys and of `GetBerechtigungsMatrixAsync` were also renamed. Because of this, `CommSchliessmedienWorker` no longer builds. It needs to compile against the new contracts. Behaviour must stay exactly the same: expected-design checks, identmedium writes and battery readout should all send and return the same values they do today.

Today the worker hands data-model values straight to the transponder commands. In the ReadBauform command, `ExpectDesign` gets `expectedBauform`. In the two places that build the transponder identity, `Design` gets `identmedium.Bauform` or `bauform`. This works only while both sides use the same enum type. Now the contract field is `WhComm.Common.TransponderDesign`, a separate type, so these assignments stop compiling. The sibling `CommTuerkomponentenWorker` hits the same split for Bauformen, ComponentType and the relay configuration. It resolves it by casting at the boundary.

I will use the same pattern here: an explicit cast to `WhComm.Common.TransponderDesign` at each of the three sites. The alternative is a per-value mapping switch. That would be stricter, but it duplicates knowledge of every design value, and it would make this worker behave differently from the component worker. The cast depends on both enums keeping the same numeric values. I should check that against the contract definition rather than assume it. A cast also never fails on an unknown value. It passes the number through unchanged, which is the same thing that happens today when the value reaches the wire.

The battery-state record `AktivschluesselAkkuzustand` now names its parameters `LadungNiedrig` and `Ladezyklen` instead of `Warning` and `LadezyklenAnzahl`. I keep the named-argument style and only update the names. The sources stay `WarningBatteryLow` and `BatteryChargeCycles`. The clamp of `RemainingBatteryCapacityInPercentage` to 0..100 stays as it is, and so does the copy into `identmedium.AkkuRestkapazitaetProzent`. Similarly, `GetBerechtigungsMatrixAsync` now takes `komplett` where it took `forTransponder`. I need to confirm that `komplett: true` still produces the full matrix that the transponder write relies on. A mismatch there would silently change what gets written to the medium. The surrounding `neutralizeIdentmedium` branch stays unchanged.

On the usings: with the contract types living in their own namespaces, the static import of `DbConst` is probably no longer referenced in this file, so I drop it. The dependency-injection helper namespace is probably what some resolution in this worker now needs. I should compile to confirm both, rather than trust the guess. Other callers that construct the battery-state record or call the matrix method with named arguments will need the same renames. That is worth a search across the solution.

Tests should pin three things. First, every defined Bauform value maps to the TransponderDesign with the same meaning, both for the expected-design read and for the write command. Second, the battery-state record still carries the clamped percentage, the low-battery flag and the cycle count from the readout. Third, the matrix that is requested for a non-neutralized write is the complete one.